The comment-editing command's state update keeps its enable decision in a local called `flag`, so its meaning is unclear to readers. The local should be renamed to say what it holds, with behaviour unchanged, matching the naming cleanup being done across the neighbouring comment commands.

In UpdateVisibleState the command sets Visible to true and looks up the grid cell. It then computes a boolean that starts as "there is a grid cell and exactly one view". If that holds and the item grid has a data provider, it replaces the value with CrCommandCommentsHelper.IsCommentSupported for the provider and that cell. The result feeds both Enabled and VisibleInContextMenu. The variable is named `flag`, which says nothing about its purpose. Since it decides exactly whether the command is enabled, `enabled` is the obvious name. That also matches the Delete and Show/Hide commands, which get the same rename.

This is a pure rename, so the control flow stays as it is. That includes the per-cell support check, the null-conditional on Views.Count, and setting VisibleInContextMenu from the local instead of from this.Enabled. Existing tests on enable and visibility state should pass unchanged. No new test is needed beyond confirming the project builds.